The App class's lifecycle code is split across partial files. The entry point, the host field and the exit handler sit in one file, while the startup code that builds the host lives in another. The host's doc comment also names "OnStartup", which does not match the startup handler. I want the whole host lifecycle kept together, with no change in behaviour, so the startup and shutdown order can be read in one place.

This file holds three things today. The first is the nullable host field. The second is the STAThread Main, which runs VelopackApp.Build().Run() before creating App, calling InitializeComponent and calling Run. The third is the async OnExit handler: when host is non-null, it stops the host with a five-second timeout and then disposes it, possibly on a thread pool thread because of ConfigureAwait(false). The host is assigned in the other partial file, where Application_Startup and the service registrations live. Readers have to jump between files to see when host is set and when it is torn down. The field's comment also points at OnStartup, which is the wrong name.

I am moving these members verbatim into the startup file rather than reworking them. For example, I am not swapping the event handler for an override of Application.OnExit, because App.xaml probably wires Exit to OnExit by name and I don't want to change that wiring. The Velopack-first ordering, the comments and the null guard for failed startup all stay as they are. Only the comment is corrected to say Application_Startup. The members must be deleted here, or the duplicate Main and field will fail to compile. In the destination file I write System.Windows.ExitEventArgs in full, to avoid ambiguity with that file's usings. A check should confirm that the build still has a single entry point and that shutdown still stops and disposes the host when it exists.